Done_Clow's trigger handler names the looked-up hero movement components test, test1 and test2. The name says nothing about what they hold and reads like leftover debugging. Sibling scripts have the same kind of problem. The locals should say they hold the player so the code is easier to follow. Behaviour must stay exactly the same.

In OnTriggerEnter, Done_Clow fetches playermov, playermovP1 and playermovP2 from the colliding object. If the tag is "Player", it calls DamageLine on whichever of them is non-null. The locals are called test, test1 and test2. That hides the fact that each is one possible hero component. The same pattern shows up elsewhere under other opaque names: Enemy in Done_AsteroidMove, and resetmoder, Sorry2num and cheack in the respawn and score scripts. The fix is a consistent naming scheme across these scripts rather than a one-off here.

I'm choosing player, player1 and player2 to match the playermov, playermovP1 and playermovP2 types. I considered merging the three components behind a shared interface, but that is a larger design change. This is meant as a pure rename. The null checks, the tag test and the lookup order all stay as they are. Nothing else references these locals. A test should only confirm that a Player-tagged collider carrying any one hero script still triggers DamageLine, and that objects without the "Player" tag do not.